The code does not build: it imports web-reference namespaces that the project does not use or no longer has, and some type names may clash between them. Separately, the cost and processor-time settings given to the sequence calculation seem to have no effect on the service. Both need fixing so the sequence planner can be built and configured.

The file imports the XRouting, XTourPlanning, XMatrix, XAddress and XServicePoint web references next to XRoute, XMap and XSequence. It probably only uses the last three. Importing proxies that are not needed makes the build depend on them. Their shared type names, probably LineString among them, can also become ambiguous. I'll drop those usings and keep XRoute, XMap and XSequence. Any caller that used a short name that is now ambiguous should name its namespace in full, as the LineString list elsewhere does with XRouteWebReference. I still need to check that nothing in this file relies on the dropped namespaces.

In the sequence call, costDistanceKm, costPeriodMinute and maxProcessorPeriod are copied into _opts. But in these proxies an optional value field is only serialized when its matching ...Specified flag is true, so the service never gets these values. I'll set all three flags to true right after the copy.

One thing needs a look: SequenceOptions keeps 0 when its XML can't be read. With the flags set, zeros are now sent where nothing was sent before. A test should serialize the request and check that all three elements appear with the given values.